When a performance capture has only one step per object, no object has any self time. Computing the performance data then fails, because the per-object percent divides by a zero total. Such a capture should yield its data normally, with each object's percent at zero.

In the performance data, each ObjectDataSlot's Percent is its TotalWithoutChildren milliseconds times 100, divided by totalTotalMilliseconds as a decimal. That total is zero when every object's self time is zero, which happens when a capture has a single step per object. Decimal division by zero throws, so asking for the performance data fails instead of returning it. I guard the division: if totalTotalMilliseconds is zero, the percent is 0m, and otherwise the formula stays as it is. Zero is a reasonable answer because no time was measured. I don't want to leave Percent unset or filter these slots out, since the hit counts are still useful. I also update the comment so it no longer says the division throws.

The test starts a coverage session and sends one step message for the program at line 10 carrying a DGXPERFORMANCE payload of zero. It expects a STEP_RESPONSE and then ends the session. It checks that GetPerformanceData(null) has a single object, that line 10 has one hit, and that Percent is 0m. A finally block sets CurrentSessionType back to Debug so later tests are not affected.